There are two failure paths to fix. First, if a tournament's cascade reward is already recorded as rewarded on the device, collecting that tournament's rewards leaves the "Loading..." popup on screen and the player is stuck. Second, when the native ad campaign listener reports events such as a fetched campaign or leaving the application, and nothing in the game listens for them, the game should not throw.

The collect flow probably opens a loading popup and waits for the cascade reward step to finish before closing it. When the "CascadeRewarded" entry in PlayerPrefs already marks the cascade as rewarded, that step is likely skipped or returns early, so nothing closes the popup. The fix belongs where the collect flow branches on that state. Every path needs to close or replace the loading popup, not just the one that grants the cascade reward. Clearing the flag is the wrong fix, because it exists to stop the cascade being granted twice. The test seeds the flag for FuelLocalServer.CascadeId through GameRun.InJourney, joins the tournament, and ends "local-1". It checks that "You finished in place 1" appears, presses CollectRewardsButton, and waits 12 seconds. It then asserts that the SimplePopup description is no longer "Loading..." and that no exceptions were logged.

The ad campaign callbacks on PCOAdCampaignManager are called by name from Java. They probably invoke C# events or delegates without checking for null, so with no subscriber they throw. The fix is a null-conditional invoke in each callback, including any parsing before it. Subscribing dummy handlers would only hide the problem. The test calls onCampaignFetched with an empty campaigns array and onCampaignLeavingApplication directly on the instance, and passes only if neither throws. The other callbacks on that listener still need a look for the same pattern.